Parsing a job fails when a property carries a serializable error and no matching programmed property exists. The parser should skip the error copy in that case instead of dereferencing a missing object. Separately, the attached-schedule base-property conversion loops over the wrong count and should cover exactly the attached-schedule entries.

In the property conversion branch, when VariantTools.VariantIsSerializableError(prop.Value) is true, the code copies the error id onto the programmed flag through prop2. The existing comment already admits that prop2 is null when no programmed property exists, yet nothing checks for it, so such a job probably throws a null reference. I'll add prop2 != null to the same condition rather than nesting a separate check. With the guard in the condition, a null prop2 goes to whatever else-branch follows, so I still need to confirm that path treats a null prop2 sensibly. A test should parse a property holding a serializable error with no programmed counterpart and expect no exception.

In ConvertAttachedSchedulesBasePropertiesToDatabaseValues the outer loop is bounded by CONCORD_PARTITIONCOUNT, which is the partition count and not the attached-schedule layout. The outer dimension should be CONCORD_ATTACHEDSCHEDULEACTIONS / CONCORD_ATTACHEDSCHEDULEACTIONSHALF. I need to check that this integer division comes out to the intended whole number and matches the arrays indexed in the loop body, so the loop neither overruns them nor skips entries. A test should fill every attached-schedule slot and check that each one is converted.